When a memory board is renamed, the name sent to the server is not the one shown on the board. The name that goes out with the rename request should match the text the player sees on the board's name label, so the saved name agrees with what is displayed.

Right now the rename request in MemoryBoard builds a form with user_board_id and board_name, and takes board_name from boardNameInput.value. It posts that to the board/list/nameedit endpoint with webCallBackNameEdit as the callback, then opens the circle loading indicator. The comment there assumes the prefab's input mirrors its value onto boardNameLabel, so the two are treated as the same thing. That assumption is probably where this breaks. If the label holds the name being confirmed, the input's value can hold something else, such as a stale or uncommitted edit, and the server then stores a name the player never saw.

I'll read the name from boardNameLabel.text and fix the comment to match. I'm not trying to keep the input and the label in sync, because the label is what the player confirms. Several things still need a look. I need to check how the label gets its text before this call, and whether an empty label can reach this point. I also need to check whether webCallBackNameEdit updates the UI from the input.

A test should check that the posted board_name equals the label's text, even when the input differs.